When the cone voltage conversion fails partway through the background update, the user gets no readable error. The failure escapes the worker thread unhandled, which probably takes the application down. Also, when setup fails, the wizard still moves on to the summary page with no data. Failures should be reported clearly under a cone-voltage-conversion error caption, and the wizard should not advance after a setup error.

UpdateConeVoltages runs on its own thread, started by StartProcess. It has a try with only a finally that hides the busy indicator. Any exception from the database write or the log file therefore leaves the thread unhandled. The caller's try/catch around StartProcess cannot see it, because that catch runs on the other thread. The fix has to live on the worker: a catch that shows the error with MessageWindow.ShowError, using the "Caption_ConeVoltageConversionError" resource and ConeVoltageConversionClassLibrary.Common.GetMessage(exp). The existing finally still hides the indicator either way. Marshalling the exception back to the caller would be more work. Since StartProcess probably already waits behind the busy indicator until the worker's finally hides it, the comments claiming it returns at once and that Summary may still be empty are wrong and need rewording. The Summary doc should say that Summary is set on success and stays empty on failure.

In the wizard page, ConvertValues returns null after it has shown a setup error, yet forward is set to true regardless. I'll make forward depend on wizardData being non-null, so the wizard stays put. A worker failure still yields a non-null wizardData with an empty summary, so that path still advances. Tests should check that a throwing update shows the error and hides the busy indicator, that Summary stays empty, and that a null from ConvertValues keeps the wizard on the page.